The SLS stress calculator and section-stage code downcast their section to ConcreteSection before they can read stresses, tensile strength, centroid or bonded strands. Those members should be reachable from the section type they already hold, so the casts go away and a non-ConcreteSection section can no longer fail at runtime.

Today SlsStressCalculator wraps the section in a ConcreteSection cast before calling CalculateStresses, and does the same before CalculateUncrackedStress. Each call sits in a try that catches AnalysisError and nothing else, so a failed cast would slip past that catch. The same pattern appears in SectionStageStep, which casts to reach ConcreteCharacteristicTensileStrength, ElasticCentroid and BondedStrandGeometries. The cause is that the declared type of these variables (PrestressedSection in at least one place) does not expose the members. The casts only make up for that gap, and they also hide the fact that the code relies on those members.

I will have the section abstraction offer these members directly, or confirm that it already does, and then drop the casts at every call site. That is better than adding type checks with fallback branches, because the calculation always needs these values. Behaviour should stay the same for ConcreteSection instances. A test should confirm that the Evaluated and WithheldNonConvergence outcomes match the values they produced before, and that an AnalysisError still leads to the catch path.